The Depreciation report does not honour the options picked in its customize dialog. Setting a begin and end date when the report opens, or changing them later through the customize key (F12), leaves the figures unchanged, so the period cannot be narrowed. Depreciation should run over exactly the period chosen, for example Furniture bought mid-December counted to the 31st or to the 20th. A refresh should replace the grid's rows, not keep stale ones. Voucher Details has the same problem.

In frmDepreciation the Load handler always assigns a fresh ParamDepreciation to DisplayOptions, which throws away anything set before the form loads. Customize shows ReportCustomize but never rebuilds the grid after the dialog closes, and UpdateReport is empty. So edited dates never reach PutData. PutData also sets grd.Rows.Count to 1 to keep only the header. The grid probably counts its rows after the header, so that does not clear the list. Emptying it first with a count of 0 gives a clean rebuild. frmVoucherDetails follows the same pattern and needs the same fixes.

I will keep DisplayOptions if it already exists, in both Load and SetParam. Customize will call PutData only when the dialog returns OK, and UpdateReport will call PutData. I prefer this to building a new form on each refresh, because the report window the user already has open stays the same one.

The test has to answer a modal dialog. A timer polls Application.OpenForms for a ReportCustomize, sets properties on the property grid's SelectedObject, and clicks its first button, which is probably OK. Opening Depreciation probably brings the dialog up, so the first check sets 1 to 31 December 2026. With 7000 at 10 % for 17 days, Furniture shows 32.60. Pressing F12 and moving EndDate to the 20th should give 11.51 for 6 days. Reading rows 1 to 6 and expecting one line also confirms that the refresh left no stale rows.